The invoice email sender has the SMTP password for its sending account written directly in the code, and it talks to the mail server without TLS. The password should come from the application's configuration, keyed by account, and the connection should use TLS, consistently across every mail-sending class.

Right now this method builds its SMTP settings from three literals: the server host in stpuser, the account in stpmail, and a password string in stppswd. It then sends over port 587 with EnableSsl set to false. Changing the password means rebuilding, and each mail class carries its own copy. I'll read the password from ConfigurationManager.AppSettings under "ContrasenaCorreo:" plus the account address. Several classes send from different accounts, so keying by address lets one naming rule serve them all. A single shared setting would not fit those different accounts. I'll also set EnableSsl to true, since port 587 normally expects STARTTLS.

The other mail-sending classes need the same two edits so they behave the same way. If a setting is missing, AppSettings probably returns null, and Send will likely fail at authentication. That failure should surface through the existing Error handling. A test should confirm that the password comes from the keyed setting and that EnableSsl is true.